The plotting code carries a min/max value type, `AxisRange`, whose bounds are exposed as `pqs` and `pqt`. These names say nothing, and the same type also carries combined time ranges, so "axis range" misleads too. The two-component helper `PlotDataHelper` is really a vector used for dot products. Reading or reviewing the scaling code, such as the multi-Y-axis autoscale, means decoding these names every time. Give the types and bound fields descriptive names, with scaling results left exactly as they are. Callers of `ScaleDiagrams` and `ComputeAxisRange` will then pass a `PlotInterval` with `Start` and `End`.

Today `MultiYAxisScaler.ComputeAxisRange` deep-copies the incoming `xRange` and builds `range`, `plotRange` and `totalRange` as `AxisRange` objects. For each visible, included plot it casts `plot.ComputeMinMaxY` to `AxisRange`. It merges the result into `totalRange` through `ptb` only when `pqs <= pqt`, so a reversed or NaN-bounded range is skipped. If `pth` reports zero width, the offset is 1.0 when `pqs` is 0 and otherwise half of `Math.Abs(pqs)`. Min and max are clamped to `lowerLimit` and `upperLimit`, written into `range.pqs` and `range.pqt`, passed to `axis.SetRange` as an `IVisuStructInterval`, and written back into the settings.

None of that logic is wrong. The trouble is readability. `pqs` and `pqt` only make sense once someone traces `pth`, which computes `pqt - pqs`, and `ptk`, which tests inclusive overlap. The type name `AxisRange` fits poorly, because `GetCombinedTimeRange` uses the same type for time spans. `PlotDataHelper` is named as if it were a utility, yet `qiw` treats two of them as vectors and returns their dot product. I want names that state what the values are: an interval with `Start` and `End`, and a vector.

I could add `Start`/`End` properties next to the old fields, or keep `AxisRange` and add an alias type. Either way both spellings would live in the code, and the comparisons in this file would still mix them. A straight rename of the type, its two fields and the helper type gives one vocabulary. It is purely mechanical, so every comparison, cast and deep copy stays as it is, and I touch nothing else in the arithmetic.

The risky spots are the conditions that must keep their exact meaning. `Start <= End` must still reject NaN bounds. The zero-width branch must still test `0.0d == totalRange.Start`. `Math.Max(lowerLimit, Start - offset)` and `Math.Min(upperLimit, End + offset)` must keep their order, so an infinite bound still can't appear. The settings write-back must still read from `range`, not `totalRange`. Any comment that still names the old fields needs a look so it matches the code.

Everything that names these types has to move at the same time, or nothing compiles. That covers `ScaleDiagrams` and `ComputeAxisRange` here, and `DrawAdditionalYAxes`, `GetCombinedTimeRange` and `ScaleAxisRange` elsewhere. It also covers `pth`, `ptk`, `qiw` and the generated array helpers `__CREATE_39` and `__MOVE`. Results cast from interface calls, `ComputeMinMaxY` and `GetTimeRange`, must cast to the new type. The renamed interval type must still implement `IVisuStructInterval` for the `SetRange` cast. Probably other files and any serialized or reflective uses of the old member names still need checking.

A test should show that behaviour is unchanged. Given plots with known min/max, `ComputeAxisRange` should produce the same axis range and settings values as before. A plot whose range is NaN or reversed should be ignored. A zero-width range should get offset 1.0 at 0, and half the absolute start elsewhere. `pth` should return `End - Start`. `ptk` should treat [0,10] and [10,20] as overlapping but not [0,10] and [11,20]. `qiw` should return 11 for (1,2) and (3,4). Finally, the caller's interval should stay unmodified after `ComputeAxisRange` and `DrawAdditionalYAxes`, which work on deep copies.